The enemy tests no longer set up the way the game does. They start the platform and gamepads but never start the stat manager or name a main player. When they place an enemy, they look up its prefab through the enemy definition manager. They should set up as a real run does and find enemies the way the game itself loads them. Then the tests keep passing as the game's setup changes.

Right now the EnemyTests constructor resets the EngineLoop and starts WiiUPlatformInterface and WiiUGamepadManager. Then it starts UnlockManager and GameStats for PlayerIndex.One. It never calls PlatformInterface.Instance.InitStatManager and never sets a main player on GameManager. The test class for the stage does both before creating any per-player instance. Code that reads the main player or the stat manager probably fails or behaves differently here. So I'll call InitStatManager and then GameManager.SetMainPlayer(PlayerIndex.One), both before UnlockManager and GameStats are started, matching the order StageTests uses. Dispose then needs GameManager.ClearMainPlayer, so one test can't leak its main player into the next.

Place currently resolves the prefab with EnemyDefinitionManager.GetEnemy(id).ResourcePath. I'll switch it to load the EnemyDefinition asset directly from "EnemyDefinitions/" + id and then read its ResourcePath. That is the asset path the definitions live under, so the lookup no longer depends on a manager's cached table. Any test that places an enemy by id should still spawn the same EnemyBehaviour. It's still worth checking that every id the tests use has a matching asset under that folder.